Several problems show up in the user-message helpers when the application runs under remote control. If a numeric prompt gets a non-numeric answer while data-input messages are remotely suppressed, asking for a number or an integer loops forever: the same answer comes back on every retry. A question re-asked on the UI thread, or redirected after a client disconnects, shows the application name twice in its caption. Suppressed-question log headers also appear when the app isn't remote. Modal message dialogs are never released. These should fail cleanly, keep captions correct, log accurately and free their resources.

Ask builds a caption from s_strAppName, a ": " separator when both parts are non-empty, and args.Caption. It probably writes that combined string back into args before showing the dialog. Ask then calls itself again in two places. One is the mInvokeRequired branch, which marshals through mMainDlg.Invoke. The other is the redirect path, where CurrentMessage.DlgStatus is redirected after a client drops. Each re-entry puts the prefix on again. I'll save args.Caption in a local before anything changes it. I'll restore it just before each recursive call, so every pass builds the caption from the caller's text. Restoring it at the call sites is less intrusive than changing how args is shared. I still need to check whether the other Ask overload, which also checks for the redirected status, changes args in the same way.

AskForDouble and AskForLong catch FormatException, Tell the user to enter a numeric value or an integer, and loop. Locally that is fine. But when RemoteAppUtils.IsRemote and RemoteSuppressDataInputMessages are both set, the answer comes from a fixed remote or auto response. A retry gets the same bad data, so the loop never ends and the Tell itself may be suppressed too. In that case I'll throw UserMessageResponseErrorException instead. Its text will name the message and the valid response type, the same way unmatched auto-responses are already reported elsewhere. The local behaviour stays as it is.

The log header picks LOG_CODE_ASK_SUPPRRESSED whenever RemoteSuppressSimpleMessages is set, even when the app isn't remote. That mislabels local questions. I'll also require RemoteAppUtils.IsRemote there, the same condition I use for data-input suppression. Separately, each CurrentMessage is shown with ShowDialog and never disposed. A modal form isn't disposed when it closes, so handles pile up. I'll call Dispose right after ShowDialog in both places. DlgStatus is only a field or property read afterwards, so that read should still work after disposal, but I should confirm it doesn't touch any controls.

Tests should run AskForDouble and AskForLong under remote data-input suppression with a non-numeric auto-response. They should assert that UserMessageResponseErrorException surfaces. The call should go through Task.Run with a bounded Wait, so a regression that loops fails the test instead of hanging it. Captions after a redirect or an Invoke could be covered later.